When a spread grid such as the system point list is narrower than its stored total column width, its columns get wider instead of narrower. The grid then overflows and needs horizontal scrolling. Columns should scale in proportion to the grid width, shrinking when it is narrower and growing when it is wider.

In the resize code for fpSysPointList, fDx is set in two branches. When the control is at least as wide as the width stored in HTSpreadColWidth, fDx is width over stored, which is correct. When it is narrower, the code divides stored by width, so fDx is still above 1. A width of 800 against 1000 stored gives 1.25 when it should give 0.8. The comment says this inversion is intended, so I'll rewrite it to state the plain ratio. The fix is to make the narrow branch use the same width-over-stored expression as the wide branch. I'm keeping the two-branch shape rather than merging it, so the change stays small and matches the sibling forms.

The same inverted narrow branch shows up in the other forms: fpGroupList, fpDialerReporting, fpGroupPointList, fpZonePointList, fpTemplate, fpDialerAssignment, fpReceiverConfiguration, fpSystemList, fpVoice and fpZoneList. Of those, fpDialerReporting, fpGroupPointList, fpSystemList, fpVoice and fpZoneList have misleading comments that need the same correction. A test should check that a width of 800 against 1000 stored gives fDx of 0.8, and that equal widths give 1. A width of zero could trip the old division, but that case probably needs its own look.